The test host builds the save system inside the market scene, but the real game binds it with the project and loads the save at boot, before the market scene exists. So the market starts under test without a loaded save, and a test cannot reach the save system from the host container to check that a build was saved on the server and loads back. The host should wire saving the way the game does.

Right now the scene installer adds a SaveSystem component to the "SaveSystem" child of the gameplay object and binds it in the scene container. The CallSaveData, CallLoadData and CallClaimInapp factories are bound there too. DiMarketDataInstaller binds all of these at project scope, because the market save is loaded at boot. Under the host, the save therefore only exists once the scene is built, no boot task loads it, and the GameplaySystem start-up probably always finds LoadedSave null and begins a new model. That is not what players get.

I will move the save bindings into the project-level install. That step creates a "SaveSystem" GameObject under the project transform, binds its component, and binds the three call factories there. I will also register a TaskLoadSave boot task. I name "TaskLoginOrRegister" in its spec, and I expect that makes the load run after login, though the ordering still needs checking. Keeping the save in the scene and loading it on demand would be simpler, but the harness exists to mirror the game's lifetimes, so it should match the installer instead.

The catch is that a project-scoped SaveSystem cannot have the scene's GameplaySystem injected, even optionally. So it gets a settable Gameplay property, and GameplaySystem.Start assigns itself before it reads LoadedSave. Save already returns early when the model is null, so a save before the market starts does no harm. A test should build a shop and then call Load through the resolved SaveSystem. It should check that LoadModel on the fetched save restores the zone level, shopsBuilded and money.